Several self-tests spell out the interaction-entity INC file name as a literal string. They use it when they write fixture files under resource\set\interaction_entity and when they check where an installed INC ended up. The project already keeps this name in one central place, so these copies are redundant. If the name ever changes or is kept only centrally, the fixtures and the code under test drift apart, and the INC checks fail for the wrong reason. The tests should get the INC file name from that central source so they always match the real code.

In this file the INC file name appears as a literal in three places. The first is the game fixture, which writes an INC holding a "tank1" block and an "m35" block with an add_movement_sound override. The second is the P68 check, which builds incPath under the mod folder and confirms the "m35" segment was installed unchanged. The third is the case-sensitivity fixture, which writes an INC whose block is named "M35" in upper case. The first two build the path from one relative string that ends in the file name. The third already passes the directory and the name as separate arguments to Path.Combine.

The problem is duplication. The code that reads and writes INC segments gets the file name from somewhere central, probably the accessor the project already has. The tests hard-code their own copy. If the two ever differ, the install logic looks for one file while the fixture wrote another. P68 would then fail, or the case test would pass because nothing was found, and neither outcome says anything about INC handling. Two other test files build the same path with the same literal, so I want all of them to call one source, Secrets.S(Secrets.IncFileName), instead of repeating the name.

I split each path into the directory and the file name instead of concatenating strings. Path.Combine with three arguments puts in the separator, so "resource\set\interaction_entity" and the name join correctly without me adding a trailing backslash. One of the sibling files builds its string with an explicit "\\" because it starts from a different base variable. Either form works; in this file the Path.Combine overload with more than two arguments keeps the changes small. The file contents, the "tank1" and "m35"/"M35" blocks and the line endings, stay exactly as they are. Only the way the name is found changes.

One thing to watch is that the write and the P68 read must use the same expression. If the fixture used the central name and the check kept the literal, the check could look at a file that does not exist. So the game fixture and incPath change together, and the case fixture changes in the same pass. I should also search the rest of the test code for any remaining literal of the INC name, because the sibling reinforce and pack fixtures show the name appears in more than one place.

The tests keep their existing meaning. P68 must still find the "{\"m35\"" segment in the INC under the mod's resource\set\interaction_entity folder after reinstall. The case fixture must still check matching between the lower-case model "m35" and the "M35" block. The only new guarantee is that fixtures and the code under test agree on the file name by construction.